The category tab handler in CatoloryButtonManager uses one- and two-letter local names: `a` for the clicked UIButton, `x` for each tab's component found by tag, and `cn` for the category string taken from a tab's name in both `checkState` and `checkState1`. Readers have to trace each use to work out what these hold, which slows review of a handler that already has quirks worth reading closely. The locals should get names that say what they hold. Nothing else about the tabs should change: selection, analytics events, the category values set and the grid refreshes must behave exactly as now.

Right now `onSelect` takes `UIButton.current` into a local called `a`. It reads the `CatoloryButtonManager` on that button's game object to check `isSelectButton`. If the flag is not set, it finds every object tagged "CatoloryButton", gets each one's component into `x`, and calls `disableSelect` on it. Then it sets its own flag and matches `a.name` against four button names to send an analytics event and set `mrpc.catolory`. `checkState` and `checkState1` both go over the same tagged objects. Each cuts the "Button" suffix from the object name into `cn`, and for the tab that is selected it passes that string to `mrpc.showGridItems` or `mrpc.showUpGridItems` and swaps the `nomal` and `select` visuals.

The problem is only readability. `a`, `x` and `cn` say nothing about what they hold, and the comments around them point out subtle behaviour: the flag is read from the clicked button's object but written on this component, and `Substring` throws for short names. Those points are harder to check when the names are opaque. I'll rename `a` to `button`, `x` to `tab`, and `cn` to `category` in both state methods, since it is the same value passed as a category to the grid calls.

I'm keeping this to local renames on purpose. The code also invites bigger cleanups: `checkState` and `checkState1` are near copies, the four-way name match could become a lookup, and `itemx.GetComponent<CatoloryButtonManager>()` is called three times per loop pass. Any of those would change structure, and for some, possibly behaviour. A rename-only change is easy to verify line by line. I'm leaving alone the public members, `catolory`, `nomal`, the method names, the tag string and the analytics event strings, leading spaces included. The inspector, UI event hooks or analytics dashboards probably depend on them, so renaming them belongs in a separate, coordinated change. The loop variable `itemx` stays as it is too, to keep the change small.

No edge cases move. The `if (tab)` null check still skips tagged objects without the component. The `Substring` call keeps the same arguments, so names shorter than "Button" still throw, as the existing comment says. The new names must not clash with anything already in scope in these methods, and `button`, `tab` and `category` also need to not shadow a field. From what's visible in the class that looks fine, but I'll confirm against the rest of the file. Because these are method locals, nothing outside this file refers to them, and no other file needs to change.

For tests, behaviour should be identical. Clicking a tab that is not selected should clear every tagged tab, select the clicked one, send the same event and set the same `catolory` value. Clicking an already selected tab should do nothing in that branch. `checkState` and `checkState1` should call their grid methods with the name minus "Button" and toggle the visuals the same way. A compile plus a quick click-through of the four tabs should be enough.